Hangars don't react when the connections around them change, though vehicle depots, which are also vehicle-accessible structures, are meant to. A hangar that is handling an aircraft should learn when its connectivity changes, just as a depot does. Selecting a busy hangar must still highlight the service vehicles working on its job tasks and the aircraft inside.

Right now HangarController implements IObserverMinutesTimeInstant, IVehicleAccessible, IMultiSelectable and IAreaObject, but not IConnectionObserver. So whatever broadcasts connection changes skips hangars. VehicleDepotController is getting IAreaObject and IConnectionObserver, and the hangar should join the same observer group so both vehicle-accessible structures behave alike. I still need to check which members IConnectionObserver requires, whether the hangar already has matching methods, and how observers get registered and unregistered. A hangar that is removed must not leave a stale subscription behind.

The same file has a second call that needs updating. When a hangar is handling an aircraft, the multi-selection path passes the vehicles working on its job tasks (looked up by ReferenceID) into TrafficController.GetVehicleSelectionHighlighterDatas. That helper is probably generic over the vehicle type now, so I will call it with ServiceVehicleController. The vehicles tied to hangar job tasks are service vehicles, so that type fits. The aircraft highlighter that follows stays as it is.

A test should check two things. First, that a hangar is notified when a connection near it changes. Second, that multi-selecting a hangar that is handling an aircraft still produces highlighters for both its service vehicles and its aircraft.